When the host opens a dynamic link while the game is already running, the running game never picks it up. Only links present at startup get handled. A gift link opened mid-session should reach the game's Firebase component on the next frame, so it shows up among the dynamic gifts.

The game's Firebase component subscribes in OnStart and unsubscribes in reverse order when it stops. It probably only sees links that are forwarded during startup. FirebaseDynamicLinksManager keeps links the native host delivers as pending, and something has to forward them. Once the game is running, nothing calls ForwardPendingDynamicLinks again, so a link opened mid-session just sits in the manager. The fix I want is an OnUpdate override on the component that calls FirebaseDynamicLinksManager.Instance.ForwardPendingDynamicLinks(true) every frame. That way pending links get drained on the frame after they arrive. I prefer this to having the native callback forward the link directly, because links then always land on the game loop. It also keeps the timing the same as the startup path. What the true argument means still needs a look in the manager.

The test starts the game through the usual helper and ticks once. It then has the native host open a gift link with templateId=7, ticks again, and checks that the exact URL is a key in DynamicGifts. That pins down both the timing and that the link goes through the usual gift routing. Polling every frame should be cheap when nothing is pending, but I should confirm it does no work in that case.